When MetaDraw properties are loaded from a stream, the property set used to restore values can differ from the set used to build the type binder and, probably, from what was saved. Values that should round-trip, such as properties declared on derived controls, can be silently dropped. Loading should restore exactly the serializable properties.

LoadProperties calls SerializableProperties() to collect property types for the AssemblyVersionBinder. When it applies each MDStreamData item, though, it resolves the name separately with typeof(MetaDraw).GetProperty using public instance flags, then checks for a setter and the MDSerializable attribute. That lookup is fixed to the MetaDraw type. If SerializableProperties() reflects on the runtime type, as it probably does, a property declared on a subclass is bound for deserialization but never found when applied. A property hidden with `new` could also make GetProperty throw on an ambiguous match. The two lookups can disagree.

I'll call SerializableProperties() once, keep the array, and use it for both the binder types and the name lookup through Array.Find. I'll keep the null and setter checks. The attribute check should be redundant because SerializableProperties presumably filters on MDSerializable already, but that filter still needs a look before I drop it. A test should save a derived instance with an extra MDSerializable property, load it, and confirm the value is restored. It should also confirm that unknown or read-only names are skipped.